The Redis pub/sub event queue listener has redundant code in its Subscribe and Unsubscribe methods. A local alias stands in for `this`, and an unused result is stored from the callback-map removal. This noise makes the subscribe/unsubscribe ordering harder to follow. Tidy it up without changing behaviour, in line with similar cleanups in the other Redis classes.

Both explicit `PubSub.EventQueueListener<T>` methods begin with `var queue = this;`. Two later calls then go through that alias: `queue.GetCurrentListener(channel)` and `queue.DeserializingEventHandler(onEvent)`. The alias adds nothing, since these are instance members reachable directly. Unsubscribe also assigns the return value of `subscribedCallbacks.Remove(channel)` to `removed`, which is never read. The comment there already says that removing an unknown channel is a no-op, so the boolean carries no meaning. I'll call the members directly and discard the result.

The ordering matters and must stay as it is. The current listener is read before the map entry is overwritten, and the new handler is subscribed before the old one is removed. I'm only touching references, not statement order, so both guarantees hold. The other Redis classes get the same treatment: the `pipe` aliases, the unused `res`, and the intermediate locals in the serializer helpers. Existing tests should pass unchanged. The ones worth checking are that resubscribing a channel replaces the old handler and that unsubscribing an unknown channel doesn't throw.